Loading a preview frame sometimes hangs the app. The loop that waits for the main or secondary player to open, play and then pause never finishes if the player sits idle, buffers, stops, ends or errors. The wait should always end so the app stays responsive.

Right now each polling loop switches on the player's State. It waits on Opening, does its playing work and then waits on Playing, and returns on Paused. There is no default branch. If the state is NothingSpecial before opening starts, or Buffering during a network or slow-disk load, or Stopped, Ended or Error, no case matches. The loop then spins with no delay and never exits. For the main player that also means Audio.IsMute is never turned back off.

I'm adding NothingSpecial and Buffering to the waiting group, because the player moves on from those by itself. I'm also adding a default that falls through to the Paused exit, because once playback has stopped, ended or failed it will never pause. I could write out each terminal state by name, but a default also covers any state I have missed. The main player's exit still unmutes. A test should make a player fail to open, or reach its end, and check that the wait returns and audio is no longer muted.